In the multiplayer car selection, a player who presses confirm while a locked car is highlighted is still marked ready. The locked sound plays, but the player counts as having chosen a car. Confirming a locked car should only play the locked sound and leave the player not ready.

When input.Confirm() fires, CarSelector first calls ApplyConfirmByPlayer(playerNumber) on multiplayerGUI, or on f1ChampionshipMultiplayerGUI if that is set. Only after that does it check isLocked. So the GUI records the player's confirm even when the locked branch then just plays lockedSound and selects nothing. The fix is to move the ApplyConfirmByPlayer calls inside the else branch, before carIndex is taken from currentScrollIndex. That way the GUI only hears about a confirm that actually selects a car. I prefer this to adding a separate isLocked guard around the existing calls, because the lock decision then lives in one place. The noSound handling stays as it is.

The test should drive one pad onto a locked car (RALLY2) and confirm. The screen should show that player's CarSelector Locked label and no READY for that player. The test then moves back to an unlocked car, confirms again, and checks that the player becomes ready normally. Other players' readiness should be unaffected.